Trim the stale imports from the Profile screen code-behind (namespace DraveRel.Candidate.UI.Profile.Views). Several using directives name namespaces the file no longer needs, and one alias is unused. They clutter the file, hide real dependencies and tie the view to modules it does not use. Behaviour must stay exactly the same.

The file imports DraveRel.Analytics, DraveRel.ApplicationLogger and DraveRel.Candidate.Business.Model. It also aliases AppClassContext to Core.AppClassContext. From what I can tell, nothing in the file uses any of these. The cleanup is part of a wider sweep across the Profile views and view models, where unused usings are being dropped. Some sibling files also gain explicit usings or fully qualified names to clear up ambiguity. Here I only remove directives. I keep Core, Core.Base and the Common alias, since the code still seems to rely on them. I add no new qualification.

The risk is hidden uses. Removing the alias could break a bare AppClassContext reference. It could also make that reference ambiguous, because Core is still imported as a namespace. Extension methods or model types that come from the dropped namespaces could also stop resolving. I still need to check the rest of the file for these. The real check is a clean build with no new errors or warnings, plus a quick run of the screen to confirm it behaves the same.